Opening a database session is confusing because callers pick flags such as "read only" or "auto-detect changes", and none of them says whether the work is committed. We want one clear choice: whether the session runs inside a transaction that keeps its changes only when saved and otherwise rolls them back. Read-only location lookups should not open a transaction at all.

In this accessor, FindAllWithSession and GetAllUsedLocations each open a unit of work with readOnly: true. They then build LocationEntity and relation repositories on it (SessionToLocationRelation, and TrackToLocationRelation in the second) and only query them. The factory is moving to a single option, createTransaction, which defaults to true. With a transaction, IUnitOfWork commits on Save and rolls back if it is disposed without Save. The readOnly named argument will stop compiling, so both call sites need to change.

Neither method writes anything, so I pass createTransaction: false. I could drop the argument and take the default, but that would open a transaction only to roll it back on dispose, which is wasted work for a plain lookup. Callers that used autoDetectChange: true, such as the pending-rating accessor and the generic InvokeInSessionScope helpers, move to createTransaction: true, including the pending-rating GetAll and Any as well as Add and Delete. I still need to check whether a session without a transaction tracks entities any differently, because the old readOnly flag may have turned tracking off. I also need to look for any other readOnly callers across the project. A test should confirm that both lookups return the same locations as before and leave the data unchanged.